When a gallery item is shown in the selected view, the check for whether the design belongs to the current user is made twice in a row. Tidy it up so the ownership result is worked out once and reused for the highlight, tags and view counting.

Right now the method calls Show on myDesignsHighlight with an inline comparison of design.authorID to SocialManager.Instance.m_nUserID. On the very next line it computes the same comparison into a local called mine, which then drives the tag click behaviour and whether IncrementViewCount runs. Having two copies means a later edit could change one condition and not the other, and then the highlight would stop matching the editable tags and the view counting.

I'll put the declaration of mine first and pass it to Show, so there is one source of truth. The behaviour is unchanged provided the Show call that runs between the two reads of m_nUserID does not alter it. The highlight, tags and view counting all still depend on the same ownership value. No other code needs to change. If there are tests, they should check that for an owned design the highlight is on, the tags are in EditMode and no view is counted, and the reverse for a design by someone else.